Restoring from a backup never recognizes the device kind. The code checks the wrong part of the split name, so Motion, Motion 2, Heater and Perfusion backups all go unmatched. The restore should pick the right backup type from the name's device-kind part.

When the name splits into exactly two parts, the code compares split[0] against "M", "M2", "H" and "P" to pick MotionBackup, MotionV2Backup, HeaterBackup or PerfusionBackup. The kind marker is probably the second part, not the first. As a result no branch matches and dev_type keeps whatever value it had before this block, probably nothing usable. I will compare split[1] instead. I will trim it first, because a stray space or line-ending around the marker would also defeat an exact Equals. I will store the trimmed value once in a local and reuse it, rather than repeating split[1].Trim() in every branch.

The comparison stays exact and case-sensitive. I am not broadening it. "M" and "M2" are distinct exact matches, so their order does not matter. Names that do not split into two parts take the same path as before. A test should feed a two-part name for each of the four kinds, including one with surrounding whitespace, and check the resulting dev_type. It should also check that an unknown marker leaves dev_type unchanged.